The helpers in the support modules for point collections, point-list conversion and similar tasks can only be called as plain module functions. For example, `ToCollection(pts)` works but `pts.ToCollection()` does not. Make them callable in method style on their first argument, so calling code reads naturally and matches the other extension helpers.

Right now `ToCollection(List(Of Point3d))` in SupExtPntCollection and `ToList3D(Point3dCollection)` are ordinary public functions inside a Module. Callers therefore have to write `ToCollection(lst)`. If the functions carry the `Extension` attribute from System.Runtime.CompilerServices, the same calls can also be written `lst.ToCollection()`. Nothing in the function bodies has to change. `ToCollection` keeps returning an empty collection from the parameterless constructor when the list is empty. The same attribute goes onto matching helpers in the other modules: ObjectId, Point2d, Polyline, Hatch, text, math and vertex lists.

I need to check that System.Runtime.CompilerServices is imported in each module, either at file level or project-wide. I also need to look for ambiguity. SupExtObjectId has its own `ToCollection` overloads on List(Of ObjectId) and ObjectId, and overload resolution should still choose by the receiver's type. Existing calls written as plain module functions keep compiling, so nothing breaks for current callers. A test should call `lst.ToCollection()` and `col.ToList3D()` and confirm the results match the plain-function calls, including for an empty list.